The delete method for account groups (AcGrpMst) in the data access layer names its local entity `book`, a leftover from a library template. This misleads anyone reading the account-group code. The variable name should reflect the entity it holds, matching the other master-table delete methods, with no change in behaviour.

In the delete path, the code calls `db.AcGrpMst.Find(id)`, removes the result, saves changes, and then passes `db.Entry(...)` of that same object to `BaseClass.UpdateInCurrentDatabaseCore` with "AcGrpMst", "AcGrpId" and "Delete". All of that is correct, but the local is called `book`. That name probably comes from a shared template, since the namespace still says Liabrary. The same pattern appears in the AccMst, EmpMst, GstMst, CityMst and other master delete methods, and I am renaming those the same way to keep them consistent.

I'll rename it to `AcGrpmst`, following the type-based convention I'm using across the siblings, and update all three uses. A shorter name like `entity` would also work, but a type-derived name reads better next to the table-name strings. This is a pure rename, so the find, remove, save, audit-call order stays the same. The empty catch also stays as it is. Testing needs no new cases beyond confirming the project compiles and that an existing delete still removes the row and records the audit call.